The tile map service can work out which tiles cover an area and can download a tile, but nothing draws the background tiles for what is on screen right now. I want one step that takes the current view and the chosen tile map and draws the cached tiles. It should start downloading any tile that is missing. It should also tell the caller whether the background is complete, still filling in, has too many tiles to show, or has no image at all. The user's resolution setting should nudge how fine the tiles are. Separately, the cache folder path must stay well formed whatever the temporary folder name looks like.

The pieces for drawing tiles already exist in this class. Get_TileMap_Image turns a zoom level and a lat/lon box into a count plus an array of Watchize_Data entries. An entry with an empty URL is already cached and can go straight to Show_Alpha_BackImage. An entry with a URL still has to be fetched through DownloadPng. Get_TileMap_Image_Number reports how many tiles a box would need. What is missing is the routine that ties these together for the visible screen. So I am adding a private function that returns a TileMapReturnValue. If the tile map has no URL, it returns NoImage straight away.

The screen extent comes from ScrData.ScrRectangle, which is in map coordinates. I convert its top-left and bottom-right corners back to latitude and longitude with spatial.Get_Reverse_XY to build the strLatLonBox. The map's X axis is in degrees of longitude, so 360 × the screen pixel width ÷ (visible degree width × 256) is 2 to the power of the zoom level at which a 256-pixel tile matches the screen scale. I take log base 2 of that. Then I add (BackImageSpeed − 4) / 2, so each step of the 1–6 resolution setting moves the zoom by half a level, and round the result. VB's `/` is floating division, so the half steps survive until the rounding.

A zoom level above zoomLevelMax is clamped down rather than rejected, because coarser tiles are still useful. A zoom level below ZoomLevelMin is reported as tooMany, since the area is too wide for this source. So is any request where the tile count exceeds 150, a limit I am setting in a new constant MaxTileNumber. Both checks run before any download starts, so a wide view cannot set off a flood of requests. If Get_TileMap_Image yields no files, the result is NoImage.

For each tile, a cached tile is drawn. If drawing it fails, the result becomes shortageImage. An uncached tile starts a download and also marks the result as shortageImage, so the caller knows to redraw once the tiles arrive. Only when every tile drew successfully is the result OK.

In Get_TileMap_Image, the cache folder is currently built by joining tmpFolderName, a literal backslash, and the URL with its scheme stripped. If tmpFolderName already ends in a separator, that gives a doubled backslash. Path.Combine handles the separator instead. The relative part keeps its slash-to-backslash conversion.

Callers still need a look: whatever drives background drawing has to call this function and act on shortageImage and tooMany. Tests should pin down several things. The chosen zoom should move by half a level per resolution step and be clamped to the maximum. A view that is too wide should give tooMany without any download starting. A mix of cached and uncached tiles should give shortageImage. An empty URL should give NoImage. A temporary folder name with or without a trailing backslash should give the same cache path.